When GooglePlayInfo.json is missing from the application's base directory, the example scene still builds, and GooglePlay silently gets an empty, default configuration. A missing configuration file should instead stop scene setup with a clear error, so a broken deployment is caught immediately.

Right now the scene builder creates a `GooglePlayInfo` instance and only fills it from GooglePlayInfo.json under `AppContext.BaseDirectory` if `File.Exists` says the file is there. Otherwise the untouched instance is handed to the `GooglePlay` component as if it were valid. Whatever fails because of the missing values probably shows up much later and far from the real cause. The guard is the problem: it turns a configuration error into silent defaults.

I could keep the check and log a warning or throw my own exception. But reading the file unconditionally with `File.ReadAllText` already throws an exception that names the missing path, and it keeps the setup to one line. An empty or malformed file is still passed to `JsonUtility.FromJsonOverwrite`, which I am not changing. Since the file is now required, I still need to check that the build or deployment copies it into the base directory. A test should show that setup throws when the file is absent, and that the fields on `googlePlayInfo` are filled from the JSON when it is present.